Stored key-value settings don't work: the pair passed to a StorableKeyValue at construction is thrown away, and Key, Value and KeyValue hold nothing real and don't raise change notifications. So settings like app language or test mode can't be saved, reloaded or observed, and they need to be.

Today the StorableKeyValue constructor takes a KeyValuePair and ignores it. Key, Value and KeyValue are plain auto-properties, and the private _key and _value fields are never used. Whatever a subclass passes to base(...) as its default is therefore lost, and a Value change raises no PropertyChanged. Anything that watches these objects to save them never learns of the change. I'll store the pair in the fields and route both setters through Set(ref field, value). Set is probably the property-changed helper from the base class, and it reports the caller's property name. KeyValue becomes a view built from Key and Value, and its setter goes through both setters so notifications still fire. I'm not giving it a backing field of its own, which would let it fall out of sync.

Subclasses that override Value as auto-properties, such as AppLanguage and StoveZones, would hide the stored value. They have to forward to base.Value and get parameterless constructors with their defaults. TestMode.Enabled should read and write Value as "True"/"False". A test should check that Key and Value come back from the constructor, and that setting Value raises PropertyChanged named "Value". It should also check that changed settings survive a fresh Repository start.